When the Adobe Analytics module starts up, its completion callback can run again after the app is configured, because the identifiers lookup hands that same callback back to the SDK. Each extra run configures the app ID again, logs another "Configured OK" line and requests identifiers again. Configuration should run once per callback, and the identifiers result should simply be logged.

Right now CoreStartCompletionCallback.Call configures the app ID through ACPCore.ConfigureWithAppID, then calls ACPIdentity.GetIdentifiers(this). When the SDK returns the identifiers, it invokes the same Call again. That run configures once more and asks for identifiers again, so the chain can repeat, and the log fills with misleading "ACPCore Configured OK" lines. The class comment even admits that Call can run more than once.

The fix is to give GetIdentifiers its own small IdentifiersCallback, an IAdobeCallback whose Call only writes the identifiers it receives to the console. I could instead guard CoreStartCompletionCallback with a flag, but that still mixes two unrelated results in one handler. A separate type keeps each callback's job obvious. CoreStartCompletionCallback still serves GetTrackingIdentifier and ACPCore.Start, so it runs once for each and configures each time. That is intended, and I'll update the doc comment to say so. A test should check that the identifiers callback never triggers ConfigureWithAppID and that configure runs exactly once per start callback.